When a user picks a toolbar action (edit, delete and the like) while viewing an accounts-payable payout detail record, the add page opens without that record or action. It should open showing the viewed record and carry out the requested action on it.

Today, on first load, the page can restore fields from the "Dsflds" session entry and call FnRetriveFromDs. Nothing picks up an action that was triggered from view mode, so the page loads without the record and does nothing with the action. Then, for a non-view operation on a child page, it always calls FnInitDataset and FnRetSessionVar. Those calls would probably wipe any record I had just loaded. I plan to read a session key made from FnRetPageHdnVal(HdnPageQryStrVal.Value, 2) plus "CALLED". If that key holds a single-character action code, I load the fields with GetDsfldsFrmSession and FnRetriveFromDs, set ToolTxt.Value, and send the code to FnGHUToolBarAction when it is one of G, H or U. Any other code goes to FnToolbarActions, with True as the second argument.

On a child page in non-view mode I skip the dataset reset when a called action is present, so the loaded record survives. I use Len = 1 as the test so that an empty or missing session value keeps today's path. I still need to check whether the "CALLED" key is cleared once it is used. If it is not, a refresh would run the action again. A test should open the page from view mode with each kind of code and confirm the right record is shown and the right handler runs. It should also confirm that a normal add still resets the dataset.